When a video address starts with "HTTP" or "Http" instead of lowercase "http", the player treats it as a local file. The window title shows a file-name fragment instead of the loading message, and the media is parsed as local rather than network. Stream URLs should be recognized regardless of letter case.

In IniciarReproducao, the decision whether videoInput is a network stream is made twice with a plain StartsWith("http"). That overload is culture-sensitive and case-sensitive, so an input like "HTTPS://..." fails the check. Two things then go wrong. With no title given, the code falls back to Path.GetFileNameWithoutExtension on the URL instead of Msg_Carregando plus "...". It also picks MediaParseOptions.ParseLocal instead of ParseNetwork, so metadata for the stream is probably never fetched.

I'll pass StringComparison.OrdinalIgnoreCase at both call sites. Ordinal avoids culture surprises for an ASCII scheme prefix, and ignoring case covers mixed-case schemes. I'll keep the inline checks rather than pull them into a helper, because the fix is small. Both sites must change together so the title and the parse mode agree. A test should pin down that uppercase and mixed-case http and https inputs choose ParseNetwork and the loading title, while local paths still choose ParseLocal.